The benefit-product screen in Soldaren.Pessoa does not build, because its lookup of the default "dollar_sign" picture cannot be resolved. The form should compile and show a default picture both when it opens and after each product is added. That default must still be told apart from an image the user picks.

The form sets picImg.Image in two places: during setup, right after preselecting the first row of cmbPrecificacao, and again after dgBenProduto is rebound to lstProdutos. Both calls use the bare name Geral.RetornaIcone. The shared helpers live in class Geral inside the namespace EvveTia.Classes.Geral. The bare name Geral is probably being taken as that namespace rather than the class, so the call does not resolve. Spelling out EvveTia.Classes.Geral.Geral.RetornaIcone removes the ambiguity at these two call sites only, without adding a using alias that could affect other names in the file. RetornaIcone also has to exist on that class, and for now it returns a blank 32x32 bitmap.

The default-image marker still works. Each call returns a new Bitmap, and right after the reset picImg.Tag is set to that same instance, so a non-null Tag still means "default icon". A test should check that the form compiles, that picImg holds a 32x32 image after setup and after a product is added, and that Tag is non-null at those two points.